After a coupon is redeemed, claiming a quest reward can pay the coupon's gold and jewels instead of the quest's own. The coupon reward seems to overwrite the reward record of the quest shown before it. Quest rewards should always match the quest table, regardless of earlier coupons.

At present, showCouponReward builds a new QuestInform only when currentQuestInform is null. Otherwise it writes the coupon's gold and jewel into whatever record is already there. After a quest's reward panel has been shown, that field probably still refers to the quest's record. So the coupon overwrites the quest's reward_gold and reward_jewel, and a later claim of any slot sharing that record pays the coupon amounts. The fix is to always give the coupon a fresh QuestInform. A coupon reward is a record of its own. Copying back or restoring the old values would be more fragile. Whatever else reads currentQuestInform after the coupon panel closes still needs a look.

The test claims quest slot 0, then shows a coupon of 500 gold and 7 jewels, then claims slot 6. Slots 0 and 6 share a record of 1000 gold and 5 jewels, and slot 6 pays it five times. The panel must show "5000 골드". Gold must rise by exactly 5000 and jewels by 25, so the coupon's values cannot leak through.